The resource list built from the filetable query is lazy. Every time something walks it, the database query and the world lookups run again, and fresh view model objects get built each time. Selections, bindings and anything comparing items can then see different instances on each pass, and repeated walks cost time. The query should run once, with later enumerations reusing the same items.

Right now `resources` is a deferred chain: `conn.Query<ResourceQueryResult>` mapped into `FiletableResourceHandle` and then `WarehouseFiletableResourceViewModel`, unioned with matching resources from `BRADATO.WorldQuery.Worlds`. The comment already admits the query runs again on every enumeration. Anything downstream that iterates more than once re-executes the SQL and the world scan, and each pass makes new view model instances. Union dedupes by equality within one pass, but the objects differ across passes. That is probably why `ThumbnailResources`, which filters and orders `Filtered` on each read, and other consumers behave inconsistently or slowly. Also, `conn` may be disposed by the time a later enumeration happens, which would make deferred execution fail outright.

The simplest fix is to materialize with `ToList()` at the end of the chain, so the query runs once while the connection is live. I'd rather not add caching in consumers: fixing it at the source gives every caller stable instances. `ThumbnailResources` stays a per-read projection over `Filtered`. I'll just reword its doc comment to say "each read" rather than "each enumeration", and update the comment here to describe the list. A test should check that enumerating the result twice yields reference-equal items and runs the query only once.